The scene the test runner builds does not nest objects the way the game does. The Facebook, Web and Rate buttons sit loose in the menu, and the "More" dropdown holds nothing. Price texts and a lock panel's text sit beside their button or panel rather than inside it. A helper row's diamond buy button is not the object its row refers to. The runner is about to treat collapsed objects as hidden and untouchable, so the scene needs the real parent-child layout. Then printouts and clicks will match what a player actually sees and can touch.

At present the menu gets Facebook, Web and Rate as ordinary buttons directly under the menu transform. "More" is a bare object that carries both a Dropdown and a Button, with the button's click wired to the dropdown's Change. That dropdown has no children, so opening or closing it changes nothing a test can observe, and the three link buttons are always reachable. In the helper rows, the gold buy button is assigned to row.goldBuyButton. The diamond button is created but not stored, so Fill later gives diamondBuyButton a separate blank Button that nobody clicks. Fill also puts every missing Text, Image, Button or Toggle directly under the component's own transform. That means buyPriceText, priceText and panelText all end up as siblings of the things they belong to.

This matters now because the runner is gaining a notion of visibility. An object scaled to almost zero height, or one whose ancestor is, is skipped by Show and treated as absent by Click. The dropdown probably collapses by scaling, and a lock panel probably hides the same way. A child that is not nested under them will still show and still take clicks when the game would hide it. So the fix is in the hierarchy the scene builds, not in the runner.

For the menu, I make the dropdown its own object named "Links" under the menu. I then build the three link buttons under its transform and give "More" a plain Btn that calls links.Change. I keep the "More" name because scripts probably click it by that name. Keeping Button and Dropdown on one object would hide the toggle itself whenever the dropdown collapsed, so they have to be separate. For the helper row, I just store the return value of the diamond Btn call in row.diamondBuyButton. Fill then skips that field because it is no longer null.

For prices, BuyButtons already creates buyButton and upgradeButton. When the row type has a buyPriceText field, I create buyPriceText inside the buy button and priceText inside the upgrade button before Fill runs, so Fill leaves them alone. This applies only to rows with two prices. Rows with a single price field keep Fill's default placement. I look up priceText only inside that branch, on the assumption that any type with buyPriceText also has priceText. That still needs a check against the row classes.

For the lock text, Fill needs the panel to exist before it reaches panelText. Field order from reflection is not something to rely on, so I order the fields with "panel" first. OrderBy is stable, so the other fields keep their relative order. The parent for panelText is then the panel GameObject's transform, and every other field still uses c.transform. One edge case is a type with panelText but no panel field: GetField would return null and the GetValue call would fail. I should confirm that every component with panelText also has panel. If panel was preset, that is fine, because GetValue simply returns it. I only cast for the field named panelText, so other fields never touch panel.

Tests should pin down a few things. After the menu opens, Facebook, Web and Rate do not appear in Show and Click reports "no active" for them until "More" is clicked. A second click on "More" hides them again. Clicking the diamond buy button should act on the same object the row holds in diamondBuyButton. A lock panel's text should disappear along with its panel. A two-price row's price texts should print as children of their buttons.